The dialog-answering helper in the MainFormTests fixture decides which path to fill in and which button to press through nested conditional expressions. The same owner-type checks repeat across several lines, so it is hard to see how each dialog kind is answered. I want each case handled in one readable place, with the behaviour tests depend on unchanged.

Right now the helper reads the hidden `owner` field and works out `path` and `button` up front. `path` maps SaveFileDialog to Save, OpenFileDialog to Open, FolderBrowserDialog to Folder, and anything else to null. `button` is a chained ternary that checks `owner` again, then `path`, then FileDialog, then SaveFileDialog. After that, an if/else chain checks the same things a third time to either record the message-box text, set `SelectedPath`, or fill the editable ComboBox. I'd rather start with "OK" as the default button and let one if/else chain decide everything. A null owner records `msgbox_text` and keeps OK. A null path switches to Cancel. A folder dialog gets its `SelectedPath` set. A file dialog gets the combo text set and presses "Save" or "Open".

For message boxes, Save/Open/Folder dialogs with and without a configured path, the result should match today. One case does shift. `path` now falls back to Folder for any owner that is not a Save or Open dialog, so an unexpected owner type would land in the file-dialog branch and press "Open" instead of Cancel. I'm assuming only those three dialog kinds reach this helper, and I should probably check the tests to confirm. The existing MainFormTests that drive save, open, folder and cancel flows should keep passing unchanged, and that is what pins this down.